The static field in TouchUnitInfo that holds the press-and-hold timer is named `_tack`. The name reads like a typo and says nothing about what the field is for. Give it a name that describes its purpose, so the long-press logic is easier to follow and maintain. Behaviour must stay exactly the same.

Today a press on a unit slot creates a new Task running ShowInfo(bpress, slot) and stores it in the static `_tack`. A release before the threshold calls Stop on it if it is not null. Both the comment and the code show that a new press replaces any earlier timer left in the field without stopping it. That behaviour is worth a separate look, but this rename must not touch it. The only problem here is the name. `_tack` looks like a misspelled "task" and hides that it is the hold timer. I am choosing `_holdTask` because it states the field's role in the long-press flow.

The field is private and static, so the references should all be inside this class. I still need to search the file for every use, including the comment that names it, and update each one. Other files in this change may need a look in case they touch it some other way. No logic changes. A quick manual check should confirm that holding still opens the panel and releasing early still cancels it.